Restoring a backup should bring recipes back exactly as they were. Today a restored recipe does not reliably keep its original added date, which changes how recipes sort and appear as "new". Formatting in directions and notes, such as bold, italic, nested tags and multiple lines, also needs to survive a backup and restore round trip. A recipe restored over a stored one should keep its date, and any other recipe should be dated today, as a newly added one is.

The backup round-trip test currently covers only plain directions and a single-line italic note. It checks title, ingredients, directions, notes, courses, categories and collections after a restore, but never the added date. The backup format probably carries no added date at all. The importer sets `recipe.Id` from the `recipeId` property and then returns the cleaned recipe without touching `AddedDate`. What happens to that date on restore then depends on whatever the save path does, which still needs a look. I plan to fix this in the importer: if the id matches a stored recipe, reuse that recipe's `AddedDate`, and otherwise fall back to `DateTime.UtcNow`, the same as a new recipe. I prefer this to adding a date field to the export, because existing backups would still lack it.

In the test I read the cake's `AddedDate` from `RecipeRepository().GetById` before exporting, and assert that the restored recipe has the same value. I also make the directions and notes harder. They get inline bold, nested bold-italic, and a second line in notes, so the cleaning step cannot quietly strip or reflow markup without being caught. An empty or missing id has to fall back to today rather than throw. A separate page-level restore test exercises the same path through the UI.